Several test classes in the play tests each carry their own copy of the same small helpers. One splits a run's output into the screens printed by show commands and asserts that no "[Exception]" was logged. Another reads a labelled number from a screen. Some classes do the split inline, sometimes on "frame " and sometimes on "\nframe ", and several of them forget the exception check for one of their runs. I want one shared way to get the shown screens and labelled numbers, used by every test class, so every run is checked for exceptions the same way.

Right now PanelTests has its own private static Shows(string output). It asserts that the output does not contain "[Exception]" and returns output.Split("\nframe "). Every test in the class passes its Play.Run result through it, and then indexes shows[1], shows[2] and so on for each show command. RunTests has an identical Shows and also a Number(show, label) that pulls an integer after "label: " with a regex that allows a minus sign. SaveTests has the same Number. TutorialTests does the assert and the split inline. MenuTests splits on "frame " without the newline and puts its exception assert at the end of each test.

This is not a bug in any one test. The trouble is that the copies have already drifted. MenuTests uses a different separator. SaveTests never checks its first run for exceptions and only checks the second. Every new test class would add another copy. The helpers belong with the other shared helpers in the static Play class, next to Run, At and NewDataFolder, which every test class already calls.

So I am moving Shows and Number into Play as public static methods, each with a short doc comment. The bodies stay as they are now, so the separator is "\nframe " and the number pattern stays label + ": (-?\d+)". In PanelTests that means deleting the private Shows and calling Play.Shows at each call site. Nothing else in those tests changes: the scripts, the indexes and the assertions stay the same. I considered leaving each class its own thin wrapper that forwards to Play, but that keeps the duplication I am trying to remove. A base test class would also work, but the project's style is a static helper class, and that is simpler.

The other classes follow the same pattern. RunTests drops both private helpers and calls Play.Shows and Play.Number. SaveTests drops its Number, replaces both inline splits with Play.Shows, and removes the separate assert on the second run, because Play.Shows now covers it. TutorialTests replaces its inline pair with the call. MenuTests switches to Play.Shows and removes its trailing exception asserts.

There are two behaviour shifts to watch. First, SaveTests' first run is now checked for "[Exception]", which it was not before, so a hidden exception there would now fail the test. That is the point, but it could surface something. Second, MenuTests now splits on "\nframe " instead of "frame ". Its indexes should stay the same as long as each screen starts on a new line and the text "frame " does not appear inside a printed screen. That is probably true, but I still need to check the boot output, in case the first frame line is the very start of the output with no newline before it. Moving the exception check to the start of the test also means a logged exception fails before the screen assertions rather than after them, which gives a clearer message.

No new test is needed for the helpers themselves. The existing suites are the check: every test in PanelTests, RunTests, SaveTests, TutorialTests and MenuTests should pass as before, with the same screen indexes. The only intended difference is that every run is now checked for exceptions.